The AI review window's send handling no longer matches the email composer's current action statuses. When a send attempt ends with the composer busy, canceled or failed, nothing was sent, so the draft row should unlock for editing and retry. Every other outcome should keep it locked so the same mail is not sent twice.

After `draft.Session.SendAsync`, the window clears `row.SendAttempted` only when the result status is `Failed`, `RetryPending` or `Cancelled` of `EmailComposerActionStatus`. The comment above that check says these are the only statuses that prove nothing went out. The composer's status set now appears to use `Busy` and `Canceled` instead of `RetryPending` and `Cancelled`. The check therefore names values that probably no longer exist, or no longer mean "not sent". I also still need to confirm whether `RetryPending` survives with a different meaning.

I am keeping the explicit allow-list instead of unlocking on any non-success result. An ambiguous outcome must leave the row locked, or the user could resend mail that did go out. `Busy` belongs on the list because the session refused the send before doing anything. The `Queued`, `Sent` and `Status` assignments after the check do not change. Tests should cover three cases: `Busy` and `Canceled` each clear `SendAttempted`, `Failed` still clears it, and any other unsuccessful status leaves it set.